The fax monochrome counter is often wrong or missing. The fax section's "Monocromática" label has an accented letter that the current search does not match. The counter should be read reliably, the same way the print section already reads its monochrome value.

Inside the fax block, the code looks for the full label "Monocromtica</p></td><td><p>", which lacks the accented letter. When the page spells the word correctly, IndexOf returns -1. The begin offset then becomes the label length minus one, so the following Substring calls read the wrong cells, or Convert throws and the fax mono count is skipped. The cause is the accented character. Matching it exactly is fragile because of encoding, so the search needs to avoid it.

I am following the approach the print section already uses. I search only for the unaccented prefix "Monocrom", then skip ahead by the length of the full 29-character label, accent included. This keeps the two sections consistent. The end search and the cleanup of spaces and ">" stay as they are. One edge case remains: if "Monocrom" is missing, or appears earlier in the fax substring, the offset is wrong again. I should probably check the print section for the same risk. A test should feed fax HTML containing the accented label and assert the exact monochrome value extracted.